When one acquisition produces several images, the iOS backup image password is appended to the search options' password list once per image. The same password then appears in the list more than once. It should be added a single time per acquisition so the list holds no duplicates.

Right now the loop builds a search definition for each image, and each time through it appends deviceImagingSettings.ImagePassword to the array read from IosBackupsOptions.Passwords. An existing comment even says that the same password can end up in the list more than once. With N images, the password repeats N times. That bloats the list, and later code probably tries each entry, so it may try the same password over and over. The simplest fix is to do the append only on the first pass, when imageNumber == 1. I prefer that to deduplicating the array, because the array may legitimately contain user-supplied passwords that I shouldn't touch. Moving the append out of the loop would also work, but it means restructuring code I haven't fully checked.

I need to confirm that imageNumber starts at 1 for the first image, including the case with a single image. The evidence-number suffix uses the same variable, so it is probably 1-based, but I should check. If the password is null, nothing gets appended, same as today. The stale comment needs updating. A test should build a multi-image acquisition and assert that the password appears exactly once in the Passwords option. It should also assert that a single-image acquisition still gets the password.